The hierarchy-node change notification is now called DataChangedEvent on the shared Core.IHierarchyNode interface, and every node class must follow. This results class still declares and handles an event named DataChanged, so it no longer matches the interface and its children. Change notifications from all its sections must keep passing upward, with the original sender, under the new name.

This class declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. OnChildDataChanged handles DataChanged from ten WithEvents children: _AttTimeSegment, _VehicleSummary, _PedestrianSummary, _FlowsAndSignals, _StopsAndDelays, _QueuesAndBlocking, _FuelConsumption, _JourneyTimes, _Flare and _Advanced. It re-raises each with the sender unchanged, so listeners see which section or field changed. Once the interface member is named DataChangedEvent, the Implements clause points at a member that no longer exists. Each Handles clause also names the event declared on the child's type, and those child classes are being renamed as well, so every reference here breaks.

VB would let me keep the public name DataChanged and only retarget the Implements clause. I don't want that. Sibling node classes are moving to DataChangedEvent, and the Handles clauses have to name each child's declared event anyway, so a mixed naming scheme would be confusing. I will rename the declaration, all ten Handles entries and the RaiseEvent together, and keep passing the original sender through. Any AddHandler or RemoveHandler on this class, or on the node types it holds, still needs a look. A test should change a field inside one child section, for example _Flare, and check two things: this node raises DataChangedEvent exactly once, and the sender is that field, not this node.